The recordings screen under Communications does not load its data for the move the user is currently working on. The advisor, the recordings list and the move status come from service calls that take no move, and the screen checks a separate local move key. It should follow the app's current move, like the other move-based screens, so that users see recordings and advisor details for the right move.

Today `Initialize` calls `base.Initialize()`, subscribes to `RecordingFilterMessage`, and calls `CheckMoveStatus()` when `AppSettings.LocalCurrentMoveKey` is empty. The refresh path calls `RetrieveAdvisor()` and `GetAllRecordings(_filterParameters)`. None of these calls says which move it is for. The correspondence list and the new planning-session save screen are moving to the same pattern: `await MonitorAppSettings()` first, then service calls keyed by the move id. Here that id is `cpk.MoveId`, which `MonitorAppSettings` probably fills in, so that call has to come first.

I will replace `base.Initialize()` with `MonitorAppSettings()` and read `AppSettings.CurrentMoveKey` in place of the local key. The status check becomes `GetSensitiveFileStatus(cpk.MoveId)`. The refresh calls become `GetCurrentAdvisor(cpk.MoveId)` and `GetRecordings(cpk.MoveId, _filterParameters)`. The early return when no advisor comes back stays, so a failed call still leaves the old list in place. The communications service interface and its implementation need these move-based methods, and that still needs a look. The status call still runs only when the key is empty, and it is worth checking whether `cpk` holds a usable move in that case. A test should confirm that the advisor, recordings and status calls all receive the current move id, and that a null advisor leaves the recordings unchanged.